When an event's check-in settings are changed and saved on one device, the change stays on that device only. The event's other devices never receive it. The settings, including their lock flags, should also reach the server so every device on the event shares them.

Today the products service interface only reads: it fetches product data, waivers by product id and locale, and variants. Saving check-in settings in the view model just stores the local values again, with StoreInitialValues and SetUpdateIsEnabled. I am adding a method that takes the ProductCheckInSettings model and returns an HttpStatusCode. The caller can then inspect the status code, but it does not have to handle an exception. The REST implementation serializes the settings in camel case, which is the service's naming. On any exception it returns BadRequest.

The server accepts the settings only from a manager. A non-manager's save must still keep the local copy, so the view model awaits the call and carries on whatever the status. The variant ids still go as the local comma string, and I should probably check that the service accepts that format. A test should open an event as a manager and as a non-manager, save, and confirm what the server ends up holding in each case.